The cash turnover report tests only call getCashTurnover for a single firm with no extra caller filter, so three behaviours go unchecked. When a list of firms is passed, clients from every listed firm should be counted. Start and end dates given in the wrong order should return an empty total row, not fail. An invalid caller filter should set an error message naming getCashTurnover and leave the connection closed. I want tests that lock these in, so a later change to the query or its error handling cannot quietly break multi-firm reports or leave connections open.

The Run helper calls getCashTurnover with a fixed argument list and reads the private table1 field through reflection. It always passes 0 in the position that, judging by how it pairs with a firm list, is probably the ignore-firm-number flag. It passes an empty string in the position that probably takes the extra condition string (the mainstring) and an empty string where the firm list goes. So every existing test runs against the logged-in firm only and never adds a caller condition.

I'll give Run two optional trailing parameters, tcFirms and tcMainstring, both defaulting to empty. That way every existing call stays as it is. The flag is derived as 1 when a firm list is given and 0 otherwise, because the firm list probably only counts when that flag is set. Deriving it keeps callers from passing a list that would be ignored. I'd rather do this than add a separate Run overload or a third flag parameter, since the two always go together in these tests.

For the multi-firm case I reuse the seeded rows. Firm 0001 already gives 1000 buy value for client 101 on Jun03. Firm 0002 adds client C9 buying 9 at 100. With the list "0001?~0002" I expect 2 clients and 1900 buy value. The "?~" separator should match what the list parser splits on, and that still needs a quick check. For reversed dates, Jun04 to Jun03 with no client range, I expect the message "No of Records : 1" and a single total row: clients comes back as 0 while turnover comes back as DBNull, since a sum over nothing is null but a count is zero. That difference is worth asserting as it stands.

The error path gets its own test with fresh data and a fresh brokqry. The filter " and s.nosuchcolumn = 1" assumes the query aliases the turnover table as s. If it doesn't, the statement fails anyway, which still exercises the error path. The test should pin down three things: gcErrormessage starts with "Error : ", it names getCashTurnover so the failing routine can be found, and gcConn.State is Closed afterwards. That last point is probably the one that matters most, because a connection left open after an exception would leak across calls.